In CompileToROM, both loops over dicProgram.Values bind each entry as oEntry2 and then at once copy it into a local oEntry. The second name adds nothing and makes the loops harder to read. Tidy this so the loops read plainly, with no change in behavior.

In CompileToROM, each of the two foreach loops over dicProgram.Values declares an iteration variable oEntry2 and then immediately assigns it to a local ProgramEntry oEntry. The body only ever uses oEntry. In the first loop it sets oEntry.iConstant from oEntry.Constant, and in the second it reads oEntry.iOpCode and oEntry.iConstantAddress to build the IR strings. The copy is probably a leftover from treating the loop variable as something that cannot be touched. But ProgramEntry is used through field assignment like oEntry.iConstant = ..., and that assignment goes through the local oEntry, where C# allows assigning to a struct field, so this does not show that it is a reference type. If it is a reference type, the alias points at the same object and gives no extra isolation.

I will name the iteration variable oEntry directly and drop the alias in both loops, leaving the loop bodies untouched. This matches the other small cleanups going in alongside it, which inline single-use temporaries. Before I rely on that, I need to confirm ProgramEntry is a class and not a struct, because that is what makes this safe. A test should compile a small program and check that the ROM output is unchanged. That includes the iConstant values, which the first loop writes back into the entries.